When the gateway reports a failed payment, the buyer should reach the something-went-wrong page with MSG=PaymentFailed and the real order number. Today a failed return can instead show an exception message with the transaction id, so the failure is reported wrongly.

In the failure branch, the redirect builds orderID from Request.QueryString["OrderNo"].ToString(). If the gateway's return request carries no OrderNo query parameter, that call throws a NullReferenceException. The catch block then redirects with orderID set to txnid_T and MSG set to ex.Message. So a plain payment failure looks like a crash, and the order number is lost. The success path doesn't seem to depend on that query value, which probably explains why only failures go wrong.

I'll use the OrderNo value the code already works with instead of reading the query string again. I still need to confirm that OrderNo is in scope at that point and is set before this branch runs. A null-safe read of the query string would stop the exception, but it would send an empty orderID, so it doesn't fix the real problem. A test should simulate a declined gateway response and check that the redirect goes to /something-went-wrong with MSG=PaymentFailed and the order's number as orderID.